The scene builder that sets up the play tests fills every art field a script leaves empty (sprites, textures, audio clips, animator controllers) with a fresh blank placeholder named after the field. Two scripts with a same-named field therefore get two separate objects, while in the real project the Inspector would point them at one shared asset. Style tests that restyle the game and then switch retro off to bring the default back need that sharing to behave like the real scene. Level 1 also needs the background that changes palette with the style.

Right now Fill_Placeholders walks every MonoBehaviour on the built objects. For each serialized field (public, or marked SerializeField) that is still null and is a Sprite, Texture2D, AudioClip or RuntimeAnimatorController, it creates a new placeholder named after the field. Identity is lost across scripts. Any code that keeps a default asset in one component and compares it to, or hands it to, another component probably sees a mismatch that could not happen in the real scene. That could break the round trip the new style tests check, where retro off brings the default back.

I'll keep a dictionary for one fill pass, keyed on the pair of field type and field name, and reuse the placeholder when the same key comes up again. Keying on the name alone would be wrong, because a Sprite field and an AudioClip field could share a name and would then collide on an object of the wrong type. Types the builder doesn't handle have to skip out before anything goes into the cache, so I restructure the chain to build the object first, then `continue` on the fallthrough, and only then store and assign. Fields that already hold a value stay untouched. Non-serialized private fields are still skipped as before.

For level 1 I add a Level_1_Background object under the level at 2200, 200 with a MeshRenderer and a Change_Palette. I still need to check that Change_Palette finds its renderer on the same object and which art fields it declares, since those get filled by the shared placeholders. Tests should pin down two points. First, two scripts with a same-named field of the same type receive the very same instance, and fields of different types keep separate ones. Second, picking a style and then turning retro off restores the default art on the player, the boss, the UI and the background.